When the drop-down list on the second sheet's cell at row 7, column 1 is open and the user highlights an item and then presses Escape, the list should close and the cell should keep its earlier value. Escape must cancel the pick, not apply it.

The cell's type is an EditBaseCellType whose SubEditor hosts an FpSpread as the list. Clicking near the cell's right edge opens it in its own form, and clicking a row highlights that item. Escape is probably not handled as a cancel today. The list form may stay open, or the highlighted row may be written back as if the user had accepted it. I need to check the sub-editor's key handling to see which happens. The fix belongs in the key-down path of the form that hosts the list. Escape should close that form without copying the list's current row into the cell. Enter and a click should still commit as they do now.

The test sets the cell to 4 and opens the list with the existing Click helper. It clicks the item at list row 2 so the highlighted value differs from 4, then raises OnKeyDown with Keys.Escape on the list's form. It must check two things: list.FindForm() returns Nothing, so the form is really gone and not just hidden, and the cell value is still 4.